The share-timestamp helpers and the GIF playback setup in GIFPlayer are noisy to read. They mix fully qualified System names with short ones for the same types, and they carry a cast that adds nothing. This is part of a wider readability pass across the game scripts. The code should read consistently, and runtime behaviour must not change at all.

The file already uses DateTime unqualified as the return type of ReadTimestamp, so the System namespace is evidently imported. Despite that, the parameter types of ReadTimestamp and WriteTimestamp spell out System.DateTime, the parse calls System.Convert.ToInt64 and System.DateTime.FromBinary, and the five-minute share check passes System.DateTime.MinValue. I'll drop those prefixes so every use reads the same. Both forms resolve to the same types, so nothing changes in meaning. I'll keep the existing comments about the "0" default and the five-minute window as they are, because the logic they describe is untouched. In the aspect ratio assignment, casting both Screen.width and Screen.height to float is redundant. Once the numerator is a float, the int divisor is promoted, so the division is still floating-point and gives the same value.

This is purely cosmetic. There is nothing new to test, only a check that behaviour holds. With no stored timestamp, the first share should still count as paid. A share less than five minutes after the stored one should still set WasShared. The AspectRatioFitter ratio should still equal width over height as a fractional value, not an integer quotient. The same pass touches other scripts: two temp variables are renamed to car, and ObscuredPrefs is brought in through a using directive instead of its full namespace. Those edits are just as mechanical and need only a compile check.